The localization helper is called under several names across the codebase: GetString and GetFormattedString in some places, smethod_0 and smethod_1 in others. I want one consistent pair of names for plain lookups and for formatted strings, so call sites read the same everywhere and are easier to maintain and search.

In this file both the short summary and GetDetailedSummary build their message with Localizer.GetFormattedString. It takes the "Successfully exported {0} objects in {1} seconds." template and an object array holding ExportedObjects.Count and UsedTime.TotalSeconds. Other files reach the same localizer through GetString, GetFormattedString, smethod_0 and smethod_1. This work settles on Translate for plain lookups and Format for templated ones, so in this file I rename the two GetFormattedString calls to Format.

I am not changing the template text, the argument order or the argument values. Because TotalSeconds is fractional, the localizer still has to render a value like 1.5 seconds the same way. The comment notes that formatting belongs to the localizer. I need to confirm that Format accepts an explicit object array as well as the inline params style used elsewhere. I also need to remove or redirect every remaining caller of the old names across the project so nothing calls a name that no longer exists. A test should pin the exact summary text for a known object count and a fractional duration.